In CaseHandlerUI.Setup, the local that counts how many currencies have a nonzero cost is named `divider`. It divides nothing, so readers have to depend on a comment to learn what it holds. It should get a name that says it counts cost slots, and behavior should stay exactly the same.

Setup copies the case's cost into a fresh Currency so that later zeroing leaves the original alone. It then increments `divider` once for each of green, yellow and red that is above zero. The loop over currencyIcon activates slot i only when i is less than that count. The name `divider` suggests a divisor or a layout split. In fact the value is the number of cost slots to show, and the explanatory comment exists mostly to make up for the name. I'll rename it to `costSlotCount` at the declaration, at the three increments and in the loop comparison, and update the comment so it uses the new name.

This is a pure rename inside one method. The variable is local, so nothing outside Setup refers to it. The `i < costSlotCount` bound and the green, yellow, red order are unchanged. A test, if one is wanted, should confirm that the number of active icons still equals the number of nonzero currencies, including zero and three.